No test today drives a user-account editor's Departments grid the way a user does: clicking the add row, typing a department, ticking Prime, then pressing OK. So there is nothing to prove that such a department is saved on the server. The cell-clicking helper the planner tests already use should serve other test classes too. A simulated click should also give the grid focus, as a real mouse press does.

PlannerTests has a private shared ClickCell. It finds the DataGridView inside the UltraGrid and scrolls the column into view when the cell's right edge is past the client width. Then it invokes the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection at the cell's centre, and pumps events. Being private, it can't be reused by PeopleFormsTests. It also never focuses the view. A real press does give the grid focus, and editing the add row probably depends on the view being focused so that it starts a new row and takes edit mode. I'll move the helper into ClientSession as a public sub. I'll add oView.Focus() before the mouse events, and the summary will say it works on any row of the view, the add row included.

PlannerTests then calls ClientSession.ClickCell, and that call should behave as it did apart from the extra focus. The new test opens a user account and clicks oView.NewRowIndex on DepartmentID. It enters edit mode, types the department name, and clicks Prime on the current row. After OK it asserts that the saved UserDepartment has the right DepartmentID and has Prime set.